In the file manager, a folder that cannot be read, or no longer exists, shows as an empty list. The user cannot tell that from a folder that really is empty. The listing should fail with the real reason, so the UI can show why the folder cannot be listed.

Right now FileManager.List wraps the whole listing in a try with an empty catch. A missing directory, a denied directory or an I/O error while enumerating all return whatever was collected, which is usually nothing. The existing test even asserts that a missing path gives an empty list. I want to remove the swallow rather than return a sentinel or an error flag. That way the exception type and message reach the caller unchanged, and the window's Fill can catch them, clear the list and put the message in ActionInfo. Any other caller of List probably needs a look, because it will now see exceptions where it used to get an empty list.

The test should say that listing a missing folder throws DirectoryNotFoundException. It should also keep checking that folders come first and that hidden entries are left out unless showHidden is set. I'll rename the test so its name covers the new behaviour.